The button-click automation command no longer builds. Its input and result message types are now published under a Talmenia prefix instead of the old Apetesso one. The command should keep working as before: look up a tagged UI element, click it, and report success or a failure message. Its class name and command ID should not change, so existing ApeLink clients can keep calling it without changes.

Right now ApetessoButtonClick derives from ApeLinkCommand with ApetessoButtonClickInput and ApetessoButtonClickResult as its generic arguments. Execute takes the input and an Action of the result. It calls the result's static Fail when no tagged element is found or no clickable component exists, and Success after calling OnPointerClick with a fresh PointerEventData. The messages in jallanor.messages are being renamed to the Talmenia prefix, so every one of these references breaks. I could add a using alias or keep thin wrapper types under the old names. I would rather point the generic arguments, the Execute signature and the Fail/Success calls straight at TalmeniaButtonClickInput and TalmeniaButtonClickResult. That keeps one name per message and avoids a confusing second spelling. The lookup and click logic stays exactly as it is, with no behaviour change mixed into the rename.

The class name, namespace and GetID stay as they are, so the command is registered under the same ID. ApetessoFinishRace needs the same treatment with its own input and result types. Its behaviour also stays unchanged: it logs, calls DebugFinishRaceWithPlayerPosition, and returns success = true. Any other command still using old message names probably needs a look too. A test should check three things: a tagged clickable element gives Success, a missing tag gives a Fail reading "Button … not found", and an element without a clickable component gives "No Clickable Component On …". All of this should go through the unchanged command ID.